The player's grounded state is kept in a separate flag next to the set of ground objects being touched, and the two can drift apart. Grounded should always mean "touching at least one ground object," so that jumping works reliably and cannot get stuck.

Right now `is_on_ground` is a plain field. The enter handler sets it to true when `CollisionIsWithGround` passes and adds the object to `grounds`. The exit handler recomputes it from `grounds.Count > 0`, but only when `Remove` actually finds the object. So the truth lives in two places and is kept in sync by hand. Any path that touches `grounds` without also updating the flag leaves a stale value, and the bool adds nothing the set doesn't already hold.

I'll turn `is_on_ground` into a read-only property that returns `grounds.Count > 0`. The enter handler then only adds to the set, and the exit handler only removes from it. I considered keeping the field and recomputing it after every change to the set, but that is the same hand-syncing that causes the drift. The existing comment about already-separated contacts still applies, because the exit path still goes by which objects were entered, not by contacts. Other readers of `is_on_ground` in this class should keep working, since the name and type stay the same. Anywhere that assigns to it would now fail to compile, so I'll check for those. A test should check three things: grounded after entering one ground, still grounded after leaving one of two grounds, and not grounded after leaving the last one. It should also check that leaving a non-ground object changes nothing.